The messages this form sends to voters get a message id of the send time followed by the voter's key. That form differs from the ids of the voting-link SMS, which end in the apartment code, so these sends cannot be tracked or matched against them by apartment. Messages sent here should carry ids in the same form as the voting-link SMS, with the time followed by the apartment code. The voter list then no longer needs to load the voter key.

Right now `Query` loads `VoterKey`, `VoterName` and `MobileNo` from `vote_voter` for the current `@VoteKey`. The send loop puts each voter's key into an Int `@VoterKey` parameter. The SQL builds `@CMID` from the date (style 112), then the time (style 114) with its colons stripped, then an underscore and the voter key, and inserts that into `SMS_ppurio..ums_data`. The comment says the key was chosen because several messages of one send fall in the same millisecond. The cause of the mismatch is only this suffix: the voting-link SMS uses `'_'+@AptCode`.

I'll make the suffix `'_'+@AptCode` and reword the comment to say the id matches the voting-link SMS. Once the key is gone from the id, nothing reads `dr["VoterKey"]`. So I drop the `@VoterKey` parameter, its per-row assignment, and `a.VoterKey` from the select. Keeping the key while also adding the apartment code would still not match the other id form, so that isn't an option. I still need to confirm that `@AptCode` is added to `cmd.Parameters` and filled with the right apartment code before `ExecuteNonQuery`, and that it has a string type so the concatenation works. The `@CMID` is VARCHAR(32), so the date, the time and the code must fit; I should check the longest apartment code.

The comment's concern does not go away. Every voter in one send now shares the same apartment code, so two rows inserted in the same millisecond get identical `cmid` values. I need to check whether `ums_data.cmid` is unique and how the voting-link path handles this. A test should show that `cmid` ends in `_` plus the apartment code, and that a multi-voter send either inserts every row or fails in a way we can see.